The method that turns a key's virtual-key code and scan code into text returns the wrong characters. When the user's keyboard layout is not the one the calling thread uses, the result follows the wrong layout. It can also return leftover or garbage text when the key produces nothing, or when it is a dead key. The method should return exactly the characters the key produces under the layout of the thread that owns the main window, and an empty string when the key produces none.

CodeToString already works out a layout handle, hklLayoutHandle, from the thread that owns the process's main window, and it fills the keyboard state buffer with GetKeyboardState. But it then calls NativeMethods.ToUnicode, which always translates using the calling thread's active layout, so the handle it computed is never used. It also ignores retval and returns the whole StringBuilder. That is wrong when the result is zero, meaning no character. It is also wrong when the result is negative, meaning a dead key, where the buffer can hold the dead-key character we should not report. And the API does not promise to null-terminate, so the buffer may hold more than the count it returns.

I'll call ToUnicodeEx, which takes an explicit HKL, and pass hklLayoutHandle to it. I'll declare it privately here with P/Invoke, which needs System.Runtime.InteropServices, instead of adding it to NativeMethods. If retval is zero or less I return an empty string. Otherwise I return only the first retval characters, capped at buffer.Length. One known side effect remains: ToUnicodeEx changes the kernel's dead-key state, just as the old call did. A test should check that a layout other than the thread's is honoured, that dead keys and keys with no character give an empty string, and that keys producing several characters return them all.